The graph library's aggregation types and algorithms namespace have changed, and this delivery-value rule no longer builds against it. It should build again and keep finding conditioned actions among all nodes reachable from the fact's object, both incoming and outgoing.

The rule first checks for a valid delivery value. It then runs a breadth-first search through the unqualified Algorithms.Search for outgoing and incoming nodes of fact.Object, using AggregationType.Recursive. Incoming nodes are scanned before outgoing ones, and the scan stops at the first node that has actions. The library no longer offers Recursive. Across the rules the old names map as follows: Recursive becomes All, and Direct or Composition becomes Composite. So both searches here switch to All, which keeps the transitive reach.

I also qualify the call as Graph.Algorithms.Search. The bare Algorithms name probably no longer resolves cleanly from this namespace. Inline qualification matches what the sibling rule does, so I prefer it to a using alias. I still need to check that All walks the graph transitively the way Recursive did, not just one level. A test should give a fact whose actions sit several hops away, on the incoming side and on the outgoing side, and confirm the rule's result is the same as before.